Sharing an order by email misbehaves when the signed-in user has no partner site: the lookup can crash, or treat a target account with no site as a match. A user without their own site should simply find no matching account.

Right now the lambda passed to FirstOrDefault compares each target's PartnerSite?.Name and ParentGroupPartnerSite?.Name against currentUser?.PartnerSite.Name, ignoring case. The null-conditional covers only currentUser, not PartnerSite. So when currentUser exists but has no PartnerSite, reading Name throws. When currentUser is null the expression yields null, and string.Equals(null, null) is true, so any target without a site name matches. The later check that currentUser is not null probably blocks the share in that case, but the comparison is still wrong.

I'll guard inside the predicate: require currentUser?.PartnerSite to be non-null before either comparison, then use currentUser.PartnerSite.Name directly. Hoisting the check out of the lambda would also work. Keeping it in the predicate makes "no own site, no match" part of the matching rule, and the comment should say so. Tests should cover a current user with a null PartnerSite, which must give no match and no exception, a null currentUser against a site-less target, and case-insensitive matches through both the own and parent-group site names.